Callers can't page through transaction detail spiff view records. The service for viewTransactionDetailSpiff throws NotSupportedException from ToEntityListPaged. It should return paged results the way the other persistence services do. A disconnected manager or a failed query should log the problem and return an empty list, not throw.

Right now ToEntityListPaged on the viewTransactionDetailSpiff service throws NotSupportedException unconditionally. That breaks the pattern its other methods follow, where failures are logged and answered with an empty list. Any code that drives IPersistenceService generically with a PagedRdbQuery blows up on this service. The same gap exists in several sibling services, including TransactionDetailSpiff, SerialNumber, TransactionCommission, Transfer and SecurityGroup, and I'm filling them all in the same way.

My approach is to check PmUtilities.IsConnected first. If the manager is not connected, I log "Persistence Manager is not connected!" at info level and return an empty EntityList. Otherwise I delegate to PmUtilities.GetPages<viewTransactionDetailSpiff> with the query and strategy. Any exception gets passed to logger.LogException, and the method falls through to an empty list. I'm reusing the shared helper rather than hand-rolling paging, so the behaviour matches across services. A test should cover three cases: a disconnected manager returns an empty list and logs, a query that throws is logged and returns an empty list, and a normal call returns whatever GetPages yields.